Oracle data-access methods hide database failures today. GetAll logs an OracleException and carries on. GetOneStoredProcedure and ExecuteStoredProcedure return default(T), which is null for reference types. A failed query therefore looks the same as an empty or missing result. Callers need to get the database error so they can handle it. The data readers these paths open should also be closed reliably.

In the Oracle data layer, three methods (GetAll, GetOneStoredProcedure, ExecuteStoredProcedure) each catch OracleException, trace it through Common.TraceManager.Instance.TraceError, and then swallow it. GetAll falls through after the catch. The other two return default(T). Callers get null or an empty result and cannot tell a connection or SQL error apart from "no rows". I keep the tracing and add a bare `throw;` after it in each catch, which keeps the original stack trace. The finally blocks stay as they are, so cleanup still runs before the exception propagates. I update the comments to say that every exception now reaches the caller. I considered returning a result wrapper or a status flag. That would change every signature and every caller, whereas rethrowing matches how non-Oracle exceptions already behave here.

In the non-stored-procedure branches the code assigns `var reader = command.ExecuteReader()`. I make that `using var` so the reader is disposed even when mapping a row throws. Callers that relied on null as a failure signal now get an exception instead, so their call sites still need a look, probably to add handling. Tests should force an OracleException in each of the three methods and assert that it propagates, that TraceError is still called, and that a genuinely empty result still comes back without throwing.